The test scene builder finds objects it has only just created by looking them up again by name or path through GameObject.Find. It does this for the CrossPromo popup, the Star trigger, and the Buy popup under the main camera. This makes the setup fragile. It depends on scene paths and on names being unique, and it breaks or grabs the wrong object as soon as a name is reused or a parent changes. The builder should keep hold of the objects it creates and attach children and components to them directly, with the built scenes staying the same.

Today the builder calls helpers like Animated, Trigger and BuyMenus, then throws away what they return and searches for the object again. In the splash setup, Animated("CrossPromo") is called on its own, and then Button("OpenURL", ...) and Button("GetLater", ...) each call GameObject.Find("CrossPromo") to get the parent. In the game scene, Trigger("Star", 6, "Star") gets an Animator, and then GameObject.Find("Star") is used to add StarCollect. Further down, LifeCountText and LifePriceText are placed under GameObject.Find("Main Camera/Buy"), which hardcodes the camera's name and the child name that BuyMenus happens to use.

The underlying cause is that BuyMenus returns void, so the caller has no handle on the "Buy" object it makes with Make("Buy", cam). Everywhere else the helpers already return the GameObject. The spring trigger right next to Star already does it the better way: it keeps the result in a local and adds components to that. A name-based Find returns whichever active object matches first. That is fine only until another "Star" or "CrossPromo" exists in the scene. It also costs a scene search for something we already have.

So I'll change BuyMenus to return the "Buy" GameObject, keep it in a local next to cam, and pass it to the two Label calls. For CrossPromo and Star I just store the helper's return value and reuse it. This follows the existing pattern, and I considered two other approaches. Caching a Find result would still rely on the name lookup. Passing cam and rebuilding the path would still depend on string paths. Returning the object is the smallest change and the clearest.

One thing to check is ordering: the Buy object is now captured when BuyMenus runs, near the start of the game scene. The labels are still attached later, after other objects are created. That matters only if something between those points destroys or re-parents Buy, and nothing obvious does. A reference also stays valid even if Buy becomes inactive, whereas GameObject.Find skips inactive objects. That is a small robustness gain, and it shouldn't change behaviour today, because the old lookups must have been succeeding. The other callers of BuyMenus, if any, can simply ignore the new return value, but that still needs a quick look.

The existing scene tests should keep passing unchanged. They should confirm that OpenURL and GetLater end up under CrossPromo, that the Star object carries both Animator and StarCollect, and that LifeCountText and LifePriceText sit under Main Camera/Buy. The test helper cleanup elsewhere, which folds the Escape key press and frame step into Escape(), is separate from this and doesn't affect the builder.